The monitoring popup's code-behind no longer builds against the shared enums for fullwave start type, noise rejection and notch, whose members have been renamed. The old member names had inconsistent prefixes, mixed casing and at least one typo (the 50 Hz notch was spelled "NOTC"). The popup should compile again against the current names and behave exactly as before: the same combobox order, the same 50% duty-cycle doubling and cap, the same notch-group visibility rules, and the same defaults when nothing is selected.

The popup reads and writes three shared enums. ETypeOfFullwaveStart drives the combobox getter, which maps index 0 to the Rx100 mode, 1 to Rx50, 2 to TxRx100 and 3 to TxRx50, and falls back to Rx100. It also drives the recording-time check: the two 50% modes double the estimated time, and they halve the 64000 limit it is compared against. ENoiseRejectionCLI controls whether group_notch is visible, and ENotch is set from the two radio buttons. Every one of these references still uses the old ET_-prefixed or shouting-case member names, so the file stops compiling once the enums change.

The enums themselves have been renamed to short PascalCase members. ET_Rx100_Only becomes Rx100, ET_RxTx50_DutyCycle becomes TxRx50, STANDARD_LOWPASS_10Hz becomes Standard, OFF_LOWPASS_512Hz becomes Off, and ET_NOTC_50Hz and ET_NOTCH_60HZ become Reject50Hz and Reject60Hz. Other call sites get the same treatment for EElArray, EInputSignalLevel and EFullWaveDataCLI. My job here is purely mechanical: bring this file in line with the new names without changing any logic.

I could keep the old names alive as duplicate members or aliases on the enums. That is probably worse. Duplicate values would not make the switch statements in the NoiseRejection and Notch setters fail to compile, because no two case labels there would share a value. It would also keep the misspelled notch name around. Renaming the references is the cleaner route, and the compiler will flag every place I miss.

The real risk is not the names but the numeric values. Two places cast a combobox SelectedIndex straight to an enum: the NoiseRejection getter and the fullwave selection handler. The handler's cast only agrees with the index mapping in the TypeOfFullwaveStart getter if Rx100, Rx50, TxRx100 and TxRx50 still have the underlying values 0 to 3 in that order. It also matters for the Rx50/Rx100 test that resets TypeReg to ET_undefined. Likewise, the resource labels (Lowpass256Hz, OffLowpass512Hz and the rest) must still line up with the ENoiseRejectionCLI ordinals. The new enum definitions still need a look to confirm their member order and values match the old ones. If they do not, the rename silently changes behaviour. The Notch getter keeps treating anything other than a checked 60 Hz button as 50 Hz, and the constructor defaults stay Standard, Reject50Hz and Rx100.

Beyond this file, every other user of these enums has to be updated the same way, including the XAML bindings and converters if any refer to member names as strings. String references are not caught by the compiler, so they need a search. Any settings or project files that persist these enums by name rather than by number would also break when loading older files, so the serialization path needs checking too.

A test should pin down the index-to-enum mapping in both directions for the fullwave combobox, including the fallback to Rx100 when SelectedIndex is -1. It should check that NoiseRejection values Standard and Lowpass40 show group_notch, while Lowpass256 and Off collapse it. It should confirm the notch radio round-trip sets the other button unchecked. Finally, it should check that the recording-time estimate doubles and the 64000 limit halves for exactly the Rx50 and TxRx50 modes, and not for the 100% modes.